Several gameplay scripts carry redundant conversions and casts: `.ToString()` on values that are already strings, empty-string concatenation, `* 1f` multipliers, casts that add nothing, and rounding of values that are already integers. This noise hides intent. The code should read plainly and behave exactly as before.

In the GM toggle of iPhoneGyroCam, the button's `text` is compared through `.text.ToString().Contains("OFF")`. The `text` is then assigned string literals in both branches, so it is already a string, and the extra `ToString()` only adds noise. In the FPS counter, `fps` is built as `"" + (accum/frames).ToString("f2")`. `ToString("f2")` already returns a string, so the leading empty string does nothing. Dropping both leaves the same values and keeps the same branches.

The other scripts get the same kind of cleanup. That means `transform.GetChild(0)` without the extra casts, removing `* 1f` from the animation-progress divisions, and removing `Mathf.RoundToInt` around integer `Random.Range`. In LoadingScript the `(float)` casts on `Screen.width` and `Screen.height` can probably go, because `orthographicSize` is a float. It is multiplied in before the division, so the division stays floating-point. I am keeping the operand order there. A quick play-through should confirm that the GM button still toggles between "GM: ON" and "GM: OFF" and that the FPS readout still shows two decimals.